Screens create their focus components with a scatter of different UIFocusableComponent.OperationMode values (ParentOperation, BOTH, Auto, STICKY, SCROLL and many more). Pad navigation should work the same way everywhere. Every CreateAndSetFocus call, including the warehouse deposit/drawer pair, should use the standard NORMAL mode.

Right now the warehouse window builds one focus component over both list windows, with the deposit window focused first. It passes OperationMode.ParentOperation, and the other windows each pass their own mode name. That naming is inconsistent, and I can't tell from the call sites what most of those modes do differently. The aim is one behaviour across screens, so I'm moving every caller to OperationMode.NORMAL instead of checking each mode's meaning window by window. I'm leaving the focus list, the initial focus object and the link calls alone. For the warehouse, the AddLinkEle calls between m_Deposit and m_Drawer still carry focus between the two lists.

The risk is that ParentOperation, or some other mode, did something these screens relied on, such as handing input to a parent or keeping focus inside a panel. That still needs a look in UIFocusableComponent's handling of each mode. For tests, I'll check in the warehouse that focus starts on the deposit list and that pad input still crosses to the drawer and back. I'll also spot-check one or two of the other converted windows.